Several UI pieces that work against the document workspace refer to it as "editor". Examples are the synonym replacement dialog, the summarizer, the date/time insertion menu and the dock control. That name is misleading, because the workspace object itself exposes a CurrentEditor, so code reads as "_editor.CurrentEditor". The references should be named for what they hold, a workspace, and this should be consistent across these classes. The goal is that readers stop confusing the workspace with the editor inside it. Behaviour must not change.

In SynonymReplace the dialog keeps a DocumentWorkspace in a field called _editor and takes a constructor parameter called editor. It then reads _editor.CurrentEditor for the style, the selection and the body HTML, and _editor.CurrentDocument for the language passed to Synonyms.Load. bAccept_Click writes the preview back into either SelectedHTML or BodyHTML, depending on the same selection check the constructor used. The name "editor" for something that owns a CurrentEditor makes these paths harder to follow. DockControl already calls its field _workspace, so "workspace" is the established name, and I'll align with it rather than invent another.

Here I rename the field to _workspace and the constructor parameter to workspace. Every usage in the constructor, the background lambda and bAccept_Click gets the new name, and the logic stays untouched. In particular the selection-versus-body choice has to stay identical in both places, as the comment requires. I'm applying the same rename in Summarizer, including its comment that says the field must be assigned before percentage_ValueChanged runs. I'm also renaming DockControl's constructor parameter. The date/time context menu's public Editor property is different: it is set from the main form, so renaming it to Workspace also means updating that assignment, dateTimeMenu.Workspace = _documentWorkspace, and the comment that says it must be set before a click. Other callers of that property probably don't exist, but I'll search the project to make sure.

Constructor parameter renames don't break callers that pass arguments by position. A caller using named arguments would break, though, so the search should cover that case too. There's no behavioural change to test. A build plus a quick manual run of the synonym dialog, with and without a selection, and of the date/time menu is enough to confirm nothing was missed.